The Plane mode test drives the scene in-process, so it never proves that the game boots, takes a tap and reports its objects through the real host as a player would run it. Rewrite it to exercise the full host run and check its printed output instead.

Right now PlaneModeStartsAndTakesClicks calls Start("Plane"). It reads positions straight off GameObject.Find for PlanePlayer and PlaneCamera, checks that PlaneSectionManager exists, sends a tap and a one-second wait through Do, and then asserts that ScenePlayer.Errors is empty. All of that runs in the test's own process. It says nothing about whether a separate host run of the scene behaves the same way. The track tests already use RunHost for their restart checks, so running through the host is the pattern to follow here.

I'll pass RunHost the scene name plus "tap 640 360", "wait 1", "screen" and "log", and then assert on the text it returns. The positions become string checks, "PlanePlayer (0.0, 12.0, 0.0)" and "PlaneCamera (0.0, 80.0, 30.0)", so they depend on the screen dump printing one decimal place. That format still needs checking. The section manager check becomes a plain Contains. ScenePlayer.Errors is not available from a host run, so the error check becomes a test that the output does not contain "Exception", which relies on the log command surfacing any exceptions.